Drawing a hero skin during the pick tutorial step (LB_Btn_HeroInfo_Pick_Start) is free, but marking the tutorial complete at that point no longer matches how LobbyTutorial expects completion to be recorded. The free draw should save the tutorial currently in progress as complete so the lobby tutorial flow moves on correctly.

Today, when HeroSkinSlot's draw runs while LobbyTutorial.isTutorialOn is set and GetNowType() returns LB_Btn_HeroInfo_Pick_Start, it calls PickItem() without spending gold. It then calls SetCompleteTutorial() with no argument and returns. LobbyTutorial's completion call probably takes the tutorial index now, since tutorials are stored as separate step arrays (TutorialArr in TutorialDatas). So the parameterless call no longer fits.

The tutorial to close is simply the one running, so I pass instance.nowTutorialIdx. I don't keep a fixed index here: this slot shouldn't know which entry in the tutorial list the pick tutorial is. The early return and the free PickItem stay as they are. I still need to check the other callers of SetCompleteTutorial across the lobby, and that nowTutorialIdx is the saved index rather than a step position. A test should pin down two things. First, a pick during that step spends no gold. Second, it saves exactly the current tutorial index as complete.